Two leaks need fixing. When a background load for a key finishes very quickly, its entry can stay in the in-flight table for good, so that key never loads again. Also, every right-click context menu is kept alive after it closes. Both should be cleaned up.

InFlightLoads.GetOrAdd is handed a factory that starts a Task.Run. The task's finally block calls TryRemove on the key. If the task runs to completion before GetOrAdd has stored it, that TryRemove finds nothing, and the finished task is then stored with nothing left to remove it. Every later call gets back that completed task and never starts a new load. Replacing GetOrAdd with an explicit lock would also fix this, but it is heavier. A lighter fix is to keep the task GetOrAdd returns and remove the key whenever that task is already complete. There is a small edge case: the returned task may be a different caller's finished task, and removing its key then is harmless.

The context menu is built fresh on each right-click and never disposed. I hook Closed and dispose the menu there. Closed can fire before an item's click handler runs, though, so I queue Dispose through menu.BeginInvoke so the click can finish first. A test should show that a load which completes immediately still lets a later call start a new load.